The shop's buying rules for the local player live only inside BuyItem. Paying the price (gold, or max HP scaled by the player's max HP multiplier) and granting items that never enter the inventory (gold skill points, talent points, the time crystal) cannot be reused. Other places that sell or grant these items need to behave exactly as a normal purchase does. Without that, they charge the wrong amount of max HP, skip the quick-level prompt, or arm the time crystal on a client instead of asking the host. Charging and granting should be available outside BuyItem and give the same results.

Today BuyItem does everything in one place. It takes gold from the inventory, or adds a max HP penalty. It also handles the items that are not picked up normally. The max HP cost is not added as is: it is divided by xBaseStats.fMaxHPMultiplier and rounded. That way a player with a higher multiplier loses the same effective HP. The time crystal is armed directly by the host, and a client only requests it. Skill and talent points also open the quick-level prompt. I want two static helpers in the shop class, one for charging a CostType and one for the unusual item grants. Both act on CAS.LocalPlayer, because the purchase always happens on the buying machine. Any other vendor or reward path can then call them instead of copying the rules. I should also check whether BuyItem itself should call the helpers, so the two copies cannot drift apart.

There are several edge cases. For the max HP cost, the division has to happen in floating point before rounding. A multiplier of 2 with a cost of 10 should add 5 to the existing penalty, not replace it. The time crystal is still picked up with _Item_PickUp after it is armed or requested. For the gold skill point, the quick-level flags are set only if some entry in _denbySkills is at 5 or above. That mirrors the idea that a gold point is only usable on a maxed skill. Every other item that reaches the grant helper is treated as talents: 3 for the three-talents blessing, otherwise 1. So callers must pass only talent items there. Anything else would silently hand out a talent point.

Tests should pin down several things. Gold is subtracted exactly. The max HP penalty accumulates, scaled and rounded. A client requests the crystal while the host or a single player arms it. A gold skill point without any skill at 5 leaves bCanQuickLevel unset. The three-talents blessing adds 3 points.